The control panel does not work properly. It has no usable startup entry. It does not pick up the remoting URLs for the controller and member services from Panel.exe.config, so those proxies stay null. And when no member is loaded, the wrong delete button gets disabled. The panel should start, connect to both services and show correct button states.

The loop over the configured WellKnownClientTypeEntry items compares entry.TypeName with the bare strings "IController" and "IMemberService". TypeName probably holds the namespace-qualified name as written in Panel.exe.config, so neither check ever matches. url_Engine and url_Member then stay null, and the proxies stay null too. Comparing entry.ObjectType with typeof(IController) and typeof(IMemberService) avoids depending on how the name is spelled. I prefer that to rewriting the string literals with namespaces, which would break again on any rename. One case needs a look: if the config names an assembly that does not load, ObjectType may fail or return null. The comment above the loop should say the entries are matched by type.

The form also needs a proper entry point. I am adding an [STAThread] Main that runs MainForm, since WinForms needs a single-threaded apartment. I still need to check that no other Main exists in the project. In RefreshMemBtns, the null-Member branch disables btnDelete, but the member delete button is btnDelMember. Tests should show that both URLs resolve from a sample config and that all member buttons are disabled when no member is loaded.